When saving a smart panel port update fails, the error is silently swallowed. The update is still logged as successful even though nothing may have been persisted. After duplicate change records are cleaned up, the save should actually be retried, and a persistent failure should surface to the caller.

Right now the port update calls ChangeMonitor.Instance.SetChange and then context.SaveChanges inside a try. Any exception lands in a bare catch that only calls DeleteDuplicateChanges. After that, execution falls through to LogManager.AddLog with Log_PanelPortUpdated. So a failed save leaves the port change unsaved, but the log still claims it was updated. The cleanup in the catch suggests duplicate change records are the expected cause, yet nothing ever writes the pending changes once they are removed.

The minimal fix is to call SaveChanges again inside the catch, right after DeleteDuplicateChanges. I am not wrapping that second call, so if it throws, the exception propagates and the success log is skipped. I'll also update the comment to match. Whether callers handle that exception still needs a look. A test should cover three cases: a duplicate-change failure that then succeeds and logs, a repeated failure that throws with no log entry, and a clean first save.